This prestige popup controller has leftover clutter. It imports `ClashOfClickers.Audio`, which it probably no longer needs now that the new popups take their audio types from `TaldeNor.Audio`. It also spells out `PrestigeManager` with its full namespace although `ClashOfClickers.Managers` is already imported. Tidy the file so it stays consistent and keeps compiling, with no change in behaviour.

The file opens with `using ClashOfClickers.Audio;` alongside `ClashOfClickers.Documents`, `ClashOfClickers.Managers` and `TaldeNor.DesignPatterns`. The popups being added next to it take `AudioManager` and `Sounds` from `TaldeNor.Audio`. So I expect this using is unused here, or will soon point at a namespace that no longer holds anything. I'll drop it. I still need to search the rest of this file for any audio type that might have relied on it, because if one turns up it should go through `TaldeNor.Audio` instead.

In `Init`, the line fetching `GetBasePrestigePoints` writes out `ClashOfClickers.Managers.PrestigeManager`. That is redundant, since the namespace is already imported, so I'll shorten it to `PrestigeManager`. I'm deliberately leaving the neighbouring fully qualified `EconomyManager` calls and the delta-bonus arithmetic alone, so the shown percent stays exactly what it was: the multiplier with the pending souls, minus the multiplier without them, times 100. The check that matters is that the project builds and that this popup shows the same bonus value for the same pending and lifetime points.